Several public names in the game scripts are misspelled, and one of them sits on the hint system that the command harness and the tests read directly: Supporter's cached hint pair is called jewelAvaiable, and the sound it plays goes through SoundController.Suggesttion. Other misspellings include DiableHelp, HightScore, DestroyNomal and TorndoMoving. They make the code harder to search and read, and anyone scripting against the hint pair has to copy the typo. All of these should use correct spellings everywhere they appear, with no change in behaviour.

Supporter keeps the current hint as a two-slot Jewel array named jewelAvaiable. Awake allocates it as new Jewel[2]. GetSupport clears both slots and then fills them with the first jewel whose neighbour swap makes a line. The countdown coroutine checks whether slot 0 is null to decide between searching again and showing the markers with the suggestion sound. Show reads both slots to place the ObjRender markers. The auto-play branch passes both slots to GameController.action.RuleChecker. reset(true) nulls both slots. The file header comment also spells out the bad name, so the documentation repeats the typo.

The field is not private to this class. Help.HelpStart writes both slots so the tutorial's swap pair gets the markers. The command harness reads the pair for its "hint" command and for its status line. A test asserts on it after GetSupport(false). Each of these has to be spelled jewelAvailable at the same time, or the project stops compiling. The same applies to Suggesttion: the coroutine here is the caller I know of, and SoundController declares it.

I want a straight rename. One alternative is to add a correctly named property that forwards to the old field. That would keep the misspelling alive and leave two names for the same array, and every caller is inside the project, so a clean cut costs nothing. The field is public, so Unity may serialize it. Awake replaces it with a fresh array on every load, though, so any value stored in a scene or prefab is overwritten anyway, and losing it on rename is harmless. I leave ObjRender, ismoremove and cd as they are. The only changes are names and the comment text.

The same pass covers the other misspellings that share this kind of cross-file coupling. In Help, DiableHelp becomes DisableHelp, and GameController calls it in two places. The cell method Disablehelp gets the same casing as Jewel.DisableHelp. In GameController, DestroyNomal and TorndoMoving are corrected. MultiResolution's m_tranform and WinUI's SetStart, which actually sets the star count, are fixed too. HightScore becomes HighScore in WinUI and in the test. That one needs a look before I rename it: if player data is persisted by field name, a saved high score could stop loading, and I may need a migration or a serialization alias there.

I also need to check for references that the compiler will not catch. Any UnityEvent, animation event or SendMessage string in scenes or prefabs that names Suggesttion, DiableHelp or SetStart would silently stop firing after the rename. I should search the asset files for the old strings. The harness's "hint" and status output must keep exactly the same text, since only the member they read changes.

For tests, the existing suite is the main guard. The frozen-cell test must still compile and confirm that GetSupport(false) never picks a pair on a frozen cell. The level test must still read the stored high score through the renamed member and match the earned score. A quick harness check is also worthwhile: a hint shown during play should still print both coordinates, and the "hint" command should still drag the cached pair. That shows the array is read and written under one name end to end.